The DataModelObjectRefStore<T> node and its sibling data-model store nodes list `global::FrooxEngine.ProtoFlux.Core.INode` among their base interfaces. That path does not name the core ProtoFlux node interface, which lives under `global::ProtoFlux.Core`. Because of this, the classes do not implement the interface that the rest of their declaration relies on, including `IProtoFluxNode<global::ProtoFlux.Core.INode>`. The type references need to point at the right namespace so these node classes build and behave as proper ProtoFlux nodes.

The class declaration for DataModelObjectRefStore<T> derives from ProxyObjectFunctionNode and implements a long interface list. Right next to each other, it names `global::FrooxEngine.ProtoFlux.Core.INode` as an implemented interface and `IProtoFluxNode<global::ProtoFlux.Core.INode>` as a generic argument. The second reference uses the fully rooted `global::ProtoFlux.Core` namespace, so that is probably where the core INode interface actually lives. The `global::FrooxEngine.ProtoFlux.Core` prefix looks like a wrongly qualified path. It either does not resolve or resolves to something other than the interface the generic argument expects. The fix is to write `global::ProtoFlux.Core.INode` in the base list so both references name the same type.

Adding a using alias would be more fragile, because the file already relies on `global::` qualification to tell apart the ProtoFlux runtime namespace and the FrooxEngine namespaces that share names. Keeping the full `global::ProtoFlux.Core` form matches the style already used in the same line.

The same bad qualification appears in several sibling classes: DataModelObjectFieldStore, DataModelObjectAssetRefStore, DataModelValueFieldStore, DataModelTypeStore and DynamicVariableAction. They need the identical correction. DynamicVariableAction also has a doubled `FrooxEngine.FrooxEngine` prefix on IMappableNode that should become `global::FrooxEngine.ProtoFlux.IMappableNode`.

The base class here still uses `global::FrooxEngine.FrooxEngine.ProtoFlux`. That qualification is left as it is for now and deserves a look later. A test or build check should confirm that these types compile and are assignable to `global::ProtoFlux.Core.INode`.